Some local names and parameters in the export code don't say what they hold. WriteTextFileRow calls its parameter "headers", though it writes any row of fields. The spreadsheet export calls its parsed number "dummy", though that value is written into the cell. I want names that match their use, so the export code reads correctly, with no change in behaviour.

WriteTextFileRow takes a separator, a sequence of objects and a TextWriter, and writes each item as a field. Strings are written as text, and anything that is not a string becomes an empty field. Nothing in the body is specific to headers, and the same routine probably writes the raw body rows as well. So the name "headers" misleads, and "fields" fits. In the spreadsheet row loop, the double from double.TryParse goes straight into cell.SetCellValue, so "dummy" suggests a throwaway that it isn't. "number" says what it is.

This is a pure rename inside one method each, so callers that pass arguments by position need no change. I'll check that no caller uses the parameter name "headers" as a named argument. Behaviour must stay identical: numeric-looking strings still become numeric cells, and everything else stays text. The existing export output is what a test should compare against. The related renames elsewhere (re/im in the chart scaling) are the same kind of cleanup.